The tool that fills a range domain's minimum and maximum from a table field still goes through a set of parameter and domain helper wrappers that the other domain and statistics tools have stopped using. It should be moved onto the same parameter API they now use, so it builds and behaves like them. It should also decide which fields count as suitable from the domain's own field type, in the same way everywhere. Today the field picker and the input-table check can disagree about which fields are acceptable, and users can get confusing "no suitable fields" errors.

The tool builds two parameters: an input table restricted to feature classes and tables, and a value field that depends on that input. Construction goes through Internal.ParameterHelpers (CreateInputDatasetParameter, CreateFieldParameter, CreateFieldTypeFilter). Validation reads state through ParameterHelpers.Name and HasError and through ParameterUtils.GetValue. Execution uses ParameterHelpers.HasData, HasSelectionAsync and PrepareDataSource, along with DatasetUtils.GetRowSource and DomainUtils.TryConvert. The sibling coded-value tool, the table statistics tool and the split-by-attributes tool now work directly on SourceItemList, FieldSelector, AddFilters, AddHostParameter and FirstEntry. They also set DatasetOptions.DatasetType instead of DatasetTypes. This file has to follow them.

There is a second, more substantive problem. The value-field picker is filtered by _domain.FieldType. The input-table check and the field validation, however, test against DomainUtils.RangeFieldTypes, which is a fixed generic set. A table can therefore pass the input check because it has some range-capable field while the picker offers nothing, or the reverse can happen. I want one source of truth, Internal.DomainFieldExtensions.GetFilters(_domain.FieldType), used for the selector's filters, for the "any suitable field" test and for the array passed to the field validator. The coded-value tool already does exactly this with GetFilters, so both tools stay in step.

For the field validation I reuse Table2DomainTool.ValidateFieldParameter, the routine the coded-value tool now calls. I don't keep a private copy in ParameterUtils. The tool base now exposes its parameters as Parameters rather than ToolParameters. That name probably clashes with the Parameters namespace, which is why ParameterType and ParameterDirection have to be written fully qualified as SoldeVik.TelroDor.Parameters. Reading HasError requires a cast to Internal.ToolParameter2, the same cast the coded-value tool uses for HasBeenValidated. In Execute, PrepareDataSource becomes Statistics.ParameterStatistics.SetInputDatastoreType, and GetRowSource becomes Internal.SourceExtensions.ToSource. The conversion inside UpdateRangeDomain moves to domain.TryConvertValue. The min/max comparison logic around it stays as it is.

There are a few edge cases to watch. The old HasData wrapper may have tolerated a null parameter, but !inputDataSourceParameter.IsEmpty2 will not, so I am relying on the collection always containing the input table. The cast to ToolParameter2 assumes the input table parameter derives from it, which needs a look. Selection is only honoured when the input is non-empty and HasSelection.GetValueAsync reports true. The short-circuit on IsEmpty2 keeps me from awaiting selection on an empty input. Narrowing to the domain's field type may reject tables that the old generic set accepted. That is intended, but users will see it as a behaviour change.

I'm also calling GetFilters several times per validation pass. That is cheap, but it could be hoisted if it ever shows up as a cost. The unused-using cleanup, and whether ParameterUtils, DomainUtils and ParameterHelpers can be deleted once nothing else references them, still need checking across the project.

Tests should pin down the following. For a domain of a given field type, a table with only fields of other types produces NoSuitableFields on the input table, and a table with a matching field does not. The field selector offers exactly the fields that validation accepts. Selecting a non-matching field fails validation. Execution with a selection computes min and max over the selected rows only, and without one over all rows. Null and DBNull values are skipped, and values that TryConvertValue rejects are ignored rather than thrown on.